When the full-screen monitor opens, it shows the background image that was stored earlier and puts that image's path in the settings' path box. If an operator opens the monitor settings and applies them without changing anything, the stored background should stay exactly as it was. The file should remain on disk, the form should keep showing it, and the settings panel should close. It matters because merely confirming the settings must never cost the operator the picture they chose. This case needs to be covered in the monitor tests so that it stays fixed.

The monitor scenario already drives the real forms through its helpers: Run, Settings, NewTerminal, NewGuider, Click, Text, Get and CloseAll. What it does not cover is the moment the path box holds the very path of the stored image and apply is pressed. My suspicion is that the apply handler works through LORVIRO.DAL.Parameter.MonitorBackgroundImage and MonitorBackgroundImageTemp. If source and target are the same file, a delete-then-copy or a copy through the temp file could leave no image behind, or it could leave the form with its BackgroundImage cleared. The production path still needs a look to confirm which of these happens. The test should pin the outcome either way.

I will set UserSettings.Instance.AdvancedMonitor to true so that StartMonitor brings up the full-screen form, and I will blank RealtimePushUrlImage. Rather than leaving the image parameters at their defaults beside the test host, I will point MornitorBackgroundImageDirectory and the two image paths into the program copy under Images/MonitorBackgroudImage. I keep those names as the code spells them. I will create that folder and write a real JPEG from Picture, so the form has something to load. I also need a terminal file and a guider, and a finally block that calls StopMonitor and CloseAll so that a failure leaves no open form.

The assertion will be one string. It holds the form type name, then whether backgroundImageTextBox equals the stored path, both read before any clicks. After settingToolStripButton_Click and applyButton_Click, it adds whether settingPanel is still visible, whether form.BackgroundImage is non-null, and whether the stored file still exists. The expected value is "MonitorASForm,True;False,True,True". This pins three things: the advanced form is the one shown, applying closes the panel, and applying unchanged settings keeps both the displayed image and the file.